The corner FPS counters for update, draw and physics accumulate elapsed time from the millisecond component of the frame's TimeSpan rather than its full length. Long frames over a second lose time, and fractional milliseconds are dropped. Timers should track the true elapsed time.

The FPS display adds gameTime.ElapsedGameTime.Milliseconds * 0.001f to updateTime, drawTime and physicsTime, then compares each against 1. Milliseconds is only the integer 0–999 part of the TimeSpan. A frame of 1.2 seconds adds 0.2 instead of 1.2, so the one-second window stretches. Sub-millisecond fractions are truncated too, which at high frame rates makes each counter drift. Switching to TotalMilliseconds, cast to float because it is a double, gives the full span with its fraction. I could use TotalSeconds directly, but keeping the millisecond scale with * 0.001f matches how the rest of the code reads.

The same pattern appears wherever elapsed time drives timers. That includes blink timers, bot spawning, animation blending, the player meters, head bob and sky rotation. I'll convert those at the same time so they all agree. A test should feed a TimeSpan longer than one second and a fractional one, such as 16.6 ms, and check that the accumulators grow by the full amount.